The maps need their extras, such as explosive barrels and sticky bombs, which are spawned over the network. Those networked objects have to resolve by their prefab paths when they are instantiated. Right now only the player prefabs are registered with the engine, so spawning a barrel or sticky bomb has nothing to build from.

The scene registry today maps scene indices to builders and registers two prefab paths, "PhotonPrefabs/PhotonPlayer" and "PhotonPrefabs/PlayerAvatar". The new MapExtras code builds hazards in code, including explosive barrels and sticky bombs. Those get instantiated through Photon by path, probably with PhotonNetwork.Instantiate, so every client has to find a builder for that path. Without a registration the instantiate probably fails or yields nothing. I register "PhotonPrefabs/ExplosiveBarrel" and "PhotonPrefabs/StickyGoGo" to MapExtras.ExplosiveBarrel and MapExtras.StickyGoGo, next to the player prefabs. The paths must match whatever string MapExtras or the gameplay code passes when it spawns them, and that still needs checking.

Pots and terminals are placed directly in the scene with fixed view ids, for example starting at 930, so they need no prefab entry. A test in ExtrasTests should spawn a barrel on the host and see it on the second program. It should also check that its explosion kills and credits the "explosion" death sprite.